The ROB_Dokumenty browse window opened from iBrows_90_174 behaves differently from the complete browse forms in the collection. Today it is a bare, read-only grid that lists the seven columns, refreshes, and closes on Esc. Users cannot edit, add or delete a document row, and the window does not look or handle keys like the other browse screens. It should become a full browse task in the same style as those forms, with their table control, layout, keyboard handling and record operations, so that users get one consistent way of working with every table.

Right now Browse_ROB_Dokumenty is a plain Form that runs its own loop. It builds a DataGridView by hand with the columns SyZak, SyMag, FenviVo, WyrCen, SyDok, NrDok and DzReal, and fills it in ViewRefresh by walking DataInitialize row by row until HasRow fails. It creates its own ExecutionControl in Run and polls the key buffer in ProcessKeys. The only things it responds to are the view-refresh event and Esc, exit or close. Terminate, OnClosed and CloseForm handle shutdown. Nothing writes to the table, so every edit path that the other browse forms offer is missing here.

This happens because the form duplicates, in a cut-down way, what the shared BrowseTask base class in EMat.iBrows_180_250 already provides to the complete forms. I want this class to derive from BrowseTask and keep only what is specific to ROB_Dokumenty. That means the LannoDex.TableROB_Dokumenty instance, its DataEngine, and the Browse_ROB_DokumentyTable control, which already knows the columns and can Read and Blank a record. I could extend the grid version with editing, but that would mean rewriting dirty tracking, key dispatch and mode handling that the base class already has. It would also keep this screen different from its siblings. The same conversion applies to Browse_ROB_Tran_2004, Browse_ATran and Browse_ROB_TranDoWydrukuSQL, so all of them should follow one pattern.

For the new structure, the constructor calls InitializeComponent, builds a FieldStack over reflect, registers each of the seven fields, and gives the table control its parentTask. TableControl and Source return the control and the data engine. InitDatabase keeps the same SetFields, CreateTable and filter setup, but now starts by calling executionControl.RestoreCurrentMode. ReadRecord and BlankRecord hand off to the static helpers on Browse_ROB_DokumentyTable. IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ResetIdentity forward to the table object. ReleaseSource drops the data engine and resets identity. The layout puts the control at (5, 13) and calls AddParkControls(9). The client width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26.

A few points need care. The parameterless constructor goes away, so I have to check that nothing creates the form without a parent. Provide still takes the iBrows_90_174 parent, so the normal caller should keep working. Because the class now uses LannoDex types by full name instead of through a using directive, the names stay clear next to the new imports. Esc and refresh handling move to the base class, so I should confirm BrowseTask still closes on Esc and refreshes on EventViewRefresh as before. The window title changes to "Browse - ROB_Dokumenty".

Beyond this file, Browse_ROB_DokumentyTable and its row files must expose Read, Blank and parentTask, and TableROB_Dokumenty must provide the Register methods, IsDirty, ResetDirty, Update, Insert and Delete. I still need to check each of those. The caller in iBrows_90_174 probably needs no change beyond matching the constructor.

A test should open the browse from its parent and check that the seven fields appear in the table control in the order of the first key. It should also check that Esc still closes the window. Editing a field should mark the record dirty and update the row. Inserting and deleting should go through to the table. An empty table should show a blank record rather than fail. Reopening after close should read a fresh source, since ReleaseSource cleared the old one.